The completion handler for background capture-file parsing has a misspelled name: "backgound" instead of "background". It looks sloppy and makes searching for the background-parsing handlers unreliable. The handler should be spelled correctly and consistently with its sibling handlers, with no change in behaviour.

In namespace frontend_wpf, the completion handler is named backgoundCaptureFileParsingCompleted. It shows a message box with the backend parsing result. It is wired to backgroundWorker.RunWorkerCompleted through a RunWorkerCompletedEventHandler, next to backgroundCaptureFileParsingProgress, which is spelled correctly. A search for "backgroundCaptureFileParsing" therefore finds the progress handler but misses the completion one. The fix is a plain rename to backgroundCaptureFileParsingCompleted. The one subscription site in this file has to change with it, or the build fails. Only the name changes, so the handler body and the wiring order stay the same.

I should grep the whole project for the old spelling. Other references may exist, for example XAML or other partial-class files. They probably don't, but a leftover would be a compile error, so it is worth checking. A test adds little here beyond confirming that the project builds and that finishing a parse still shows the "backend parsing returned:" message box.